The manage pages that delete an uploaded file take the file named in the "del" query value and delete it wherever it is. Files outside the upload folder, such as resources, can be deleted this way. Deletion should only reach files inside the upload folder.

Today each delete handler maps "del" with Server.MapPath and passes the result straight to File.Delete. The swf demo only checks File.Exists first. Nothing limits the result to the upload folder. This class already knows UploadRoot and maps it with IO.MapPath, so I put the containment check here beside DelUpLoadFile and let every page call it. I add one general check, whether a path is in a given directory, and an upload-folder shortcut on top of it. The general form is needed because one page deletes from whatever folder FileChoose gives for its "p" value.

Both sides go through Path.GetFullPath, so ".." segments are resolved before comparing. I trim trailing slashes from the root and add one separator, so a sibling folder whose name starts with the same letters does not match, and neither does the root itself. The comparison ignores case. FileChoose should also drop ".." from its appended value. A test should post a resource, send "del" naming it to each delete page, and check that no "已删除!" comes back and the resource still serves.